When parsing CODA lines, the operation date goes into the wrong field of the message, so the later hour and minute never attach and the last-operation date is overwritten. The company number should also format as 0000.000.000 whatever the machine's culture.

The date parsed with "yyyyMMdd" is stored in CodaMessage.DateLastOperation. The comment just after it says hour and minute are only added when DateTimeOperation already holds a value. Because the date never reaches DateTimeOperation, the time part is probably dropped, and DateLastOperation receives a value meant for another field. I'm moving the assignment to DateTimeOperation so the following hour and minute logic works as the comment describes. DateLastOperation is probably filled from somewhere else; that still needs a check.

For CompanyNumber, the format "{0:0000.000.000}" is a problem. In a custom numeric format, an unquoted dot is the decimal separator, and a second one is ignored. The result is a number split at the decimal point, and it changes with the current culture. Quoting the dots as literals and passing CultureInfo.InvariantCulture gives a 4-3-3 grouping of up to ten digits from the 11-character field. A test should cover both: the date with time ending up in DateTimeOperation, and CompanyNumber giving "0123.456.789" under a culture that uses a comma decimal separator.